In the item list component, purchase items show the sale price under a "Prix de vente" header. This happens because screens set the item type only after the list's dataset has been built. Screens also have to switch the activity, income-type and expense-type tabs on by hand. The list's filters depend on whether those tabs are visible, so when a screen hides them (the stock view), the selected activity or type stops filtering and goods lose their resale items. I want the price and header to follow the item type whenever it is set, the right tabs to follow the type and micro-enterprise setting, and filtering to work with tabs hidden.

Today `ItemType` and `IsMicro` are plain auto-properties. The list query is created once, on the first pass when `Query_List.Sql.Lines.Count == 0`. At that moment it chooses `[ITEM].[PurchasePrice]` or `[ITEM].[SalePrice]` as `Price`, and it sets the column header from whatever `ItemType` holds then. A screen that assigns `ItemType` after the dataset exists gets the default `Sale` baked in, and later assignments change nothing. Separately, the WHERE clause in `RefreshList` keys off `ActivityTypeTabsVisible`, `IncomesTypeTabsVisible` and `ExpensesTypeTabsVisible`. That ties filtering to presentation: when a screen hides the tabs, the activity, income-type and expense-type conditions disappear, and so does the "goods include resale" rule.

The query text should stay fixed, because the code only builds it once. So I drop the price expression from the SELECT and add a computed `Price` column of type decimal to the DataTable right after `Open`. Each `RefreshList` then copies `PurchasePrice` or `SalePrice` into it according to the current `ItemType` and sets the header to "Prix d'achat" or "Prix de vente". At creation the header is just "Prix". After filling the column I call `AcceptChanges` so the rows are not left marked as modified. The alternative is to rebuild the SELECT line whenever the type changes. That would mean tearing down the grid columns and their formatting, whereas copying a value per row is cheap.

For the filters, the conditions should come from the data model rather than from the UI. Sale with `IsMicro` filters on `ActivityType`. Sale without it filters on `IncomesType`. Purchase filters on `ExpensesType`. "Goods" means a sale whose activity is `BIC1` when micro, or whose income type is `Good` otherwise, and goods still pull in `[Resale]=1` items. When `ItemType` is `None`, `Sale` is false and it is not `Purchase`, so neither branch applies and no type condition is added. The `ItemType != None` guard stays as it is.

The tabs should follow the same model. I give both properties backing fields and have their setters call a small routine that shows the activity tabs for micro sales, the income-type tabs for other sales, and the expense-type tabs for purchases. A screen can still hide them afterwards, as the stock view does, and the selected tab keeps filtering because filtering no longer reads visibility. The setters also run when the designer applies property values. That looks harmless since they only toggle visibility, but I should confirm the tab-visible setters tolerate being called before the handle exists.

Some things still need checking. `Sql.Expression.Item.Command.Select` must actually return `PurchasePrice` and `SalePrice`, otherwise `Row[PriceField]` throws. `Query_List.Refresh()` must keep the extra DataTable column rather than recreating the table. If it refills into the existing table, the added column survives and holds nulls until I fill it. Null prices are fine because a decimal column accepts DBNull. I should also look at the screens that set the tab-visible flags themselves. They may now be redundant or may conflict with the automatic setting.

A test should cover four cases. First, a purchase list whose type is set after the dataset exists shows purchase prices under "Prix d'achat". Second, a micro sale list on `BIC1` with its tabs hidden still returns only `BIC1` items plus resale items. Third, a non-micro sale list uses the income-type filter. Fourth, with `ItemType` set to `None`, no type condition is added to the WHERE clause.